The leaderboard code that parses the Facebook scores response and fills the visible rows is hard to follow because its local variables have meaningless names: the parsed response, the list of score entries, a single entry, the number of rows shown, and the score parsed from the posted value all carry names like dataL, listIteration, data1, number and number2. Anyone fixing leaderboard bugs has to trace each one back to work out what it holds. I want these locals to say what they mean, with no change at all to how the leaderboard loads, ranks or displays friends.

The callback that handles the scores result clears friendsData, deserializes result.Text into a dictionary only when result.Error is null, and pulls out its "data" entry as a list. If that list is missing, it clears isLoading, hides loadingIndicator and returns. Otherwise it walks the list, reading "score" and the nested "user" dictionary with its "name" and "id". Later, the display code hides every entry row, then counts how many rows to turn on: all of friendsData when there are six or fewer, otherwise six. It parses a string value into an int, writes it to PlayerPrefs "BestScore" if it beats myScore, and sends myScore to Facebook if myScore is higher. Finally it fills rows either for all shown rows, when myIndex is under 5, or for one fewer, leaving the last row for the user's own place.

Nothing here is broken. The problem is readability. dataL, listIteration and data1 hide that these are the response, the score list and one score entry. number is really the count of rows shown, and number2 is the score parsed from value, which the comments treat as the posted score. The bare names make the best-score comparison especially easy to misread, since two plain integers are compared both ways.

So I rename them to response, scoreList, scoreEntry, shownRows and postedScore. I keep user_object, user_name and user_id as they are. They are already descriptive, and restyling them would widen the change for little gain. I also leave the loop structure, the limit of six, and the myIndex < 5 split untouched, along with the PlayerPrefs key and the sendScores call. Pulling the row-count logic into a Math.Min or restructuring the branches is tempting, but it would mix a behavior-sensitive edit into a pure rename.

All the renamed variables are method locals, so every use lives inside these methods. I must catch each one, including both branches that assign the row count, both row-filling loops, and the out argument to int.TryParse. No other file needs to change. I should still check that no new name shadows a field such as myScore or friendsData. response and scoreList probably don't collide with anything, but it is worth a glance at the class fields.

A test, or a manual check, should confirm that behavior is identical. With a null or error response, the loading indicator hides. With four friends, four rows show, and with nine, six show. When the user ranks below fifth, only five rows are filled from the top. The best score stored and the decision to post myScore should also match what happens today for higher, lower and equal values.